The store example scene does not run reliably. It decides whether a confirmation page is a yes/no purchase prompt by whether its Yes button is active, which does not reliably identify that page, so prices and confirmations go wrong. The purchase step can also stall waiting on an intermediate billing state. It should start the game session the way the store tests do and walk through purchases cleanly.

Right now `Describe` and the purchase helper both treat a page as a purchase prompt when `page.YesButton.activeSelf` is true. That controls whether `PriceText` goes into the description and whether the helper calls `OnYes` and fetches the next page. The button's active state is probably not a reliable signal for which page is showing, so I'll key both places on the page itself, `"YesNoPage" == page.name`. That way the price is shown and the prompt confirmed only on the yes/no page. `Run` also opens its session with `NetworkScene.StartServer()`, while the new store tests use `NetworkScene.StartGame()`. I'll switch to `StartGame` so the example and the tests set up the same state.

In the in-app purchase section, after `page.OnYes()` the code first waits for `IAPState` to reach `BUY_PRODUCT` and only then waits for `IDLE`, each with a 5f limit. If the state has already moved past `BUY_PRODUCT` before the first check, that wait probably just burns its full timeout. After the purchase the example reports only the final state and the bag, so waiting for `IDLE` alone is enough. The store tests cover the list, ordering and schedule handling. The example also needs its "store" entry in the scene table so it can be run by name. A test should pin down that only the yes/no page shows a price and gets confirmed.